Across the PetHotel scripts, classes are padded with boxed banner comments that split each class into "Constants", "Members", "Public Methods" and "Protected / Private Methods", plus summary comments that only repeat the type or member name. This noise makes the files longer and harder to scan. The code should keep its exact behaviour, with only comments that say something.

In UICanvas the class carries three banner blocks, made of star rules and section titles, around `flightTime`, the public members and `CreateMessage`. It also has summaries on the class and on `GetTargetPosition` that restate what the names and the one-line body already say. The banners are also inaccurate: `cachedRectTransform` is a property yet sits under "Public Methods". Keeping them in order as members move costs effort for no gain. The other files in the sweep, such as AbstractDialog, AchievementsManager, GameSettings and PlayerRecord, show the same pattern. I remove it the same way there so the style stays consistent.

I delete only the banners and the summaries that add nothing. Summaries that carry real information stay, for example the one on `onClosed` in AbstractDialog and the class summary on AchievementsManager. No code changes, so the only risks are deleting a live line by mistake or breaking the braces and the blank-line spacing. A clean build and the existing tests are the check.